The battle setup code that builds enemy and hero actors uses confusing local names. The formation-index list is spelled "indeces". The looked-up enemy sequence is called "enums", though it has nothing to do with enumerations. A variable named "enemy" or "hero" actually holds a battler wrapper. In the hero setup, "character" holds a hero, and the loop variable "h" holds a hero. Reading the two methods means constantly working out which object is which. I want the locals renamed so each name says what it holds, with no change in behaviour.

Right now the enemy setup clears EnemyActors. If an EnemyFormation exists, it collects each entry's EnemyIndex into a list and resolves them through enemies.GetSafeValues. It then creates one IBattler per resolved Enemy, setting IsIgnored from BattleDatabase.IsUserInterfaceBased and initializing with the enemy and its StatisticsTable.StartingRank. The hero setup creates an IHero per character value, adds it to Heroes and to RPGAgent.Party.ActiveMembers, and then wraps each hero in an IBattler for HeroActors. None of that is wrong. The trouble is only in naming. "enemy" and "hero" are used for the battler wrappers, which inverts the domain meaning. In the hero method, the name "hero" even refers to a battler while "h" is the real hero.

I'll rename the locals consistently. The index list becomes "indices". The resolved sequence becomes "formationEnemies" and its loop item "enemyDefinition", since it is the static Enemy data. The wrapper becomes "battler" in both methods. In the hero method, the created IHero becomes "hero", and the second loop variable also becomes "hero". That is legal because the first "hero" lives inside the first foreach block and goes out of scope before the second loop starts. I prefer this to keeping the existing names and adding comments, because the comments already there describe intent. It is the names that contradict them.

These are method-local variables only. No field, parameter or public member changes, so no other file needs to change. The call order, the arguments to Initialize, the IsIgnored assignment and the order of adds to Heroes, ActiveMembers and HeroActors all stay the same. So do the comments about GetSafeValues possibly producing fewer actors than formation entries, and about dictionary enumeration order. I need to watch for shadowing conflicts when reusing "hero" and "battler" across loops, and check that nothing else in either method still refers to the old names.

Since behaviour is unchanged, existing tests should pass untouched. If a test is added, it should pin down three things. The number of EnemyActors should equal the number of enemies GetSafeValues returns. HeroActors should line up one-to-one, in order, with Heroes. Each battler's IsIgnored should match IsUserInterfaceBased.